In the ladder-fight loading screen, the loop that fills the right-hand (defender) hero portraits uses a different index name from the left-hand loop next to it, for no clear reason. The helper that queues camera animation clips for a role uses meaningless local names as well. This makes the code harder to read and review than it should be. The names should say what the values are, and the two hero loops should read as a matching pair. Behaviour must not change: the same portraits show or hide, and the same clip paths are queued.

The right-side portrait loop walks Image_hero_right with an index called i2. It checks that index against LadderFightManager.Instance.Def_hero_list.Count, reads the hero id, and turns each image on or off. The left loop just above it does the same for Image_hero_left and names its index i. Each loop declares its own index inside its own for statement, so both can use i without clashing. I am renaming i2 to i in every place it appears: the bound check, the list read, the three SetActive calls and the TextureUtil.SetImageWithPng call. If I miss even one, the code either fails to compile or, worse, reads the wrong element, so I need to go through the loop body carefully.

In checkRoleCameraResouce the locals are list and list2, and the loop variables are current3 and current4. I am naming the lists skillCameraClips and poseCameraClips to match GetSkillCameraAnimList and GetPoseCameraAnimList. Both loop variables become clipName. Each foreach has its own scope, so reusing that name is fine. I am leaving the method's misspelled name alone, because renaming it would also mean changing its callers. The victory_camera path and the "Assets/Prefabs/AnimationClip/Camera/" prefix with ".anim" stay exactly as they are.

This tidy-up goes with similar renames in the nearby resource-bar code: num becomes numText, and the tween endpoints become oldGoldUnits and newGoldUnits. None of this changes any logic, so no new test is needed. A useful check is still to confirm that the same set of AddPath strings comes out for a sample role. I should also confirm that portrait visibility stays the same when Def_hero_list is shorter than Image_hero_right, or when it contains a zero hero id. In both of those cases the else branches hide the image.